In the truck upgrade menu script, the private field holding the right-arrow GUI texture is named `arrow_rit`, while its partner is `arrow_left`. The truncated name reads like a typo, breaks the obvious pairing, and makes searching and reading the navigation code harder than it should be. Please give the field a clear, full name that matches its left-hand counterpart, everywhere it is used in the class. Nothing about how the menu behaves should change: same lookup, same sizing, same hover and press effects, and the same enabling and disabling at the ends of the truck list.

This class keeps several GUITexture fields for its menu: `background`, `title`, `arrow_left`, and the right arrow, which for unclear reasons is called `arrow_rit`. At setup it fetches the texture from the GameObject named "arrowright", sets its pixelInset from Screen.width, and positions it at 0.9, 0.5, 0.2. In the update path it resets the inset on mouse-up. If the click lands inside the arrow's screen rect while it is enabled, it advances `cno`, but only while `cno` is below 4. A switch over `cno` then moves trucks off-screen, toggles which arrows are enabled, and calls `checkCondition`. A later block enlarges the inset when the mouse is over the arrow, as hover or press feedback.

There is no functional bug here. The problem is readability and consistency. Most other identifiers in this area are spelled out, and the GameObject it is bound to is literally "arrowright". So `arrow_rit` looks like a mistake and makes grep for "arrow_right" miss the field. The fix is a pure rename to `arrow_right`, which mirrors `arrow_left` and the scene object name.

I considered folding the two arrows into a small array or helper, since the code repeats the same Rect math for both. That would be a behavioural refactor with its own risk, though, and it goes beyond what is being asked. I could also rename the scene object or the other oddly named pieces, such as `selectedbike` for trucks, but touching scene names could break `GameObject.Find`. So I leave the string "arrowright" exactly as it is and change only the C# field.

The field is private and declared without a modifier, so nothing outside the class can reference it. Unity also doesn't serialize it: it's a private, non-SerializeField member that is assigned in code via Find. That means there is no inspector data keyed on the old name to lose, and no FormerlySerializedAs is needed. Within the class I have to catch every use. That covers the declaration, the three setup lines, the mouse-up inset reset, the hit test in the "next vehicle" branch, and each `enabled` assignment in both switch statements for the right and left navigation. It also covers the hover-enlarge block near the play button. A missed occurrence would be a compile error, so the compiler will flag any stragglers.

The edge cases are about not disturbing the switch logic while editing so many lines. At case 1 the right arrow stays enabled and the left is disabled. At case 4 the right is disabled and the left enabled. Cases 2 and 3 enable both. Those booleans must come through the edit unchanged, as must the Rect constants: 0.093 and 0.136 at rest, 0.1 and 0.145 when enlarged. I'll do this as an IDE rename rather than find-and-replace. A rename won't touch the "arrowright" string literal and won't accidentally hit other identifiers.

There's nothing new for a test to pin down beyond "behaviour is identical". The project still compiles. In the menu scene, clicking the right arrow steps through trucks 1 to 4 and stops at 4, and the right arrow disables on the last truck. The left arrow's behaviour is untouched. The hover enlargement and mouse-up reset still apply to the right arrow. A quick play-mode check of these transitions is enough.